The coin purchase dialog doesn't actually buy anything. Tapping a product disables the buttons and shows the loading label, but no store purchase ever starts, and the ads-free restore button does nothing. Users can't buy coins or get their ads-free purchase back.

Right now the purchase handler in DialogCoinPurchase only updates the UI. It disables the buttons, turns off btnClose and shows lblLoading, then stops. RestoreAdsFree has an empty body. The dialog already has a cancel handler (purchaseCancelled) and a failure handler (purchaseFailed), but nothing subscribes them, so the dialog could never recover from a cancelled or failed purchase. I'll have the purchase path call InAppBilling.PurchaseProduct with the selected sID, and have the restore button call InAppBilling.RestoreCompletedTransactions.

I'm putting the event subscriptions in OnEnable and the unsubscriptions in OnDisable, not in Start. That way a hidden or destroyed dialog doesn't keep handlers on the static events or get called twice when it is reopened. The success path and the restore result probably get handled somewhere else in InAppBilling, and I still need to check that. A test should confirm that a cancel or failure re-enables the buttons and hides the loading label, and that reopening the dialog doesn't run a handler twice.